When a player is kicked because the same account logs in from another client, and then logs back in through the login dialog, the top bar's money no longer follows the server afterwards. Claiming a daily reward shows a stale figure. After a login again, the bar should track the server as it does after a relogin.

The full login path, AsynLoginRequest, calls PlayerMgr.CreatePlayerData with the response just before it stores the guid and ends the request. That presumably builds fresh player objects. The screens that DlgMgr keeps for good, such as the top bar, still hold the old objects and their sync routines, so changes to the new player never reach txtMoney. The relogin path already avoids this with ReBuildPlayerData, which pours the server's state into the same objects so the holders hear about it. I could rewire every screen to the new player, but calling ReBuildPlayerData on login too keeps one mechanism. That means its comment should mention the login-after-kick case. It also has to cope with a first login where no player exists yet, and that still needs a look.

For the test, I need a second client to cause the kick, so I'm moving ShopTests' private helper into Harness as OtherClient. It returns the connection and the replies so the chat test can send its own line. Because Harness resets between launches, it must also clear PlayerMgr.Player, or a rebuild would reuse the previous launch's player. The test launches kick1 and has 乙 log in elsewhere. It claims day 1, waits for DlgLogin, logs in again, and claims again. Then it asserts that the server's Money is 1200 and txtMoney reads "1200".